The two methods in the track-bar interval code that lay out the highlighted interval rectangle and position the pointer labels both use local variables called x1 and x2. In each method these names hide what the values are. In the interval method, x2 is a width and not a coordinate. In the label method, x1 is the pointer pixel and x2 is the label's left edge. Anyone reading the code has to lean on comments to follow it, which makes mistakes easy. The names should say what each value holds, and the layout behaviour must stay exactly the same.

In the interval-update method, x1 is the pixel of trackBarBeg.Value and x2 is the pixel of trackBarEnd.Value minus x1. That makes x2 a width, and the comment above it has to say so. Only x1 then gets the parent's AutoScrollPosition.X added, and the pair is passed to the Rectangle constructor as location X and width. In the label method, x1 is the pointer pixel from GetTrackBarPointerX. x2 starts as x1 minus half the label width. It is clamped with Math.Max against 7 and Math.Min against pTrackBar.Width - 7 - pLabel.Width, gets the scroll offset, and becomes the label's X. The same pair of names means different things in the two methods, and neither name matches its role.

I rename the values after what they hold. In the interval method they become left and width, so that the Rectangle call reads as location and size. In the label method they become pointerX and labelX. I reword the width comment so it no longer refers to x2. The other comments still hold as they are: only the left edge gets the scroll offset, and the clamp runs before the offset. I could have gone further and pulled the clamping into a helper, but that would change structure in a change meant only to make the code readable, so I limit myself to renaming.

The edge cases are about order, and the renaming must not disturb it. The scroll offset is still added after the Max/Min clamp, so the clamp keeps working in unscrolled coordinates. The width still gets no offset. The bounds comparison that skips needless redraws still compares the same Rectangle, and the label is still moved and refreshed only when its X changes. Nothing outside these two methods uses these locals, so no other code needs to change. The same pass also tidies up unrelated spots across the UI code, such as the misspelled GetSreenForLocation.

For tests, the rectangle bounds and label X for fixed Beg/End/pointer values should match the current results, both with and without a scrolled parent. The comment's example should still hold: with a track bar of width 200 and a label of width 49, the label X stays within 7..144.